When the host passes a currency that the Payworks payment enum has no matching member for, the plugin quietly substitutes the enum's default currency. That can charge a customer in the wrong currency. Unsupported currencies should be refused with a clear argument error instead.

ConvertCurrencyCode maps the MelveDex CurrencyCode to Payworks.PayClient.Currency by member name. When the lookup succeeds it returns the matched value. When it fails it returns default(Payworks.PayClient.Currency). The doc comment admits this silent fallback. Whatever currency the default is, a request in an unsupported currency goes through as a transaction in some other currency, and nothing signals the mismatch. Logging a warning would not help, because the fallback itself is wrong. The caller needs to be stopped. So I'm throwing EFTArgumentException with EFTErrorCode.RequestArgumentError and ParamName.CurrencyCode, and a message that names the offending currency. That uses the same argument-error shape the plugin already has for bad request fields.

I'm updating the summary to say unsupported currencies are rejected. Callers of ConvertCurrencyCode probably need a look to confirm they let this exception reach the host rather than swallowing it. A test should confirm that a currency whose name exists in both enums still converts to the matching member. It should also confirm that a currency absent from the Payworks enum raises EFTArgumentException with RequestArgumentError and the CurrencyCode parameter name.